The scripted player that drives the game client for tests can click UI paths, tap points on the ground, type into fields, show the UI and quit. That is not enough for the backpack. Items are put on and taken off by dragging them between grid cells and equipment slots, and an item is used by holding the mouse button down on it and then letting go. The tests need to do these gestures by path, with `drag`, `press` and `release` commands. They should answer "ok", or the usual message when an object is not found.

Today the command switch handles `click`, `tap`, `type`, `show` and `quit`, and any other command falls through to the usage line. `Click` either sends a UI click or turns a world object's position into a screen click through `Input.Click`. Nothing can fire drag or pointer-down and pointer-up events on a UI object. The knapsack grids rely on exactly those events: moving an item from `Grids2/0_0` to `Grids1/0` equips it, and holding a potion and then releasing it uses the potion.

I want to send the events straight to the GameObjects with `ExecuteEvents`, the same way a real pointer would reach them. I don't want to move the simulated mouse through screen coordinates. The drag sequence is begin-drag on the source, pointer-enter on the target, then end-drag on the source. The knapsack code probably works out the drop slot from the object last entered rather than from a drop event, so I send pointer-enter and no drop handler. That assumption still needs a look against the grid handlers. One `PointerEventData` is shared across the three calls so the handlers see the same pointer. Press and release become a small generic `Pointer<T>` helper that takes the handler function, because the only difference between them is down versus up. Holding happens between the two commands, so the test decides how long, for example by waiting for frames. Either path missing gives the existing "no such visible object" reply, and for drag that covers a missing source or target. The usage line also needs to list the new commands, and the header comment needs to describe them.

The tests should drag a sword into the weapon slot and see the server log "put on". They should drag it back to a named cell and check the backpack layout. Then they should press and hold a potion for a few seconds, release it, and check that the quantity drops by one.